The vendor admin page crashes when an article referenced by a vendor is not live and cannot be found in the archive either. This happens both when the page loads the vendor's article and when the vendor's top-ten content grid renders rows. Admins see an error instead of the page. The page should still render in this case, leaving the article details blank rather than failing, so admins can keep managing the vendor.

In two places the page falls back to `_archivedArticleService.GetArchivedArticleByArticleId` when an article is not found among the live ones. It then dereferences the result right away. In the first place that means reading `ArticleId` and `Title` into `vendorArticleId`, `vendorArticleName` and `articleIsArchivedLabel`. In the grid row handler it means reading `ArticleTypeId` to look up the type, then filling `vendorTopTenArticleType`, `vendorTopTenContenName` and appending the red "archived" marker to `vendorTopTenContentId`. The service probably returns null when no archived record exists, for example when the article was deleted outright. In that case both spots throw a NullReferenceException and break the page or the grid bind.

I'll wrap each block in a null check and do nothing when the lookup returns null. The controls then keep whatever they already held. I'm not adding a placeholder message, because the task only asks that the page stop failing. I'm also leaving the "is archived" label unset here, since saying the article is archived would be wrong when it isn't. `GetArticleType` could in principle also return null, but I'm leaving that alone. Tests should cover a vendor whose associated article exists in neither the live store nor the archive: loading the detail page and binding the top-ten grid should both complete, with the archived fields left untouched. A normal archived article should still show its title, its type and the archived marker.